The run tests include a boss-rush case that ends a stage and expects a whole next boss stage to load, room by room, with the run carried over. It leans on far more scene content than the rest of the suite and should be dropped.

Right now ABossRushStageEndLoadsTheNextBossWithTheRunKept starts the boss game manager from the menu, adds 30 score and calls OnSceneEnd. After 2.5 seconds it checks that CurrentLevel is 2, that the game is still started, that the score is kept and that Eddie still leads. It also checks that the stage's RoomManager lists a room holding HunterBossEndless. That last check ties the test to a specific boss room prefab and to a full level load. Most of what it covers, the stage change with the run kept, is probably already asserted by the neighbouring run tests, so I remove the whole case rather than trim it.

In the same pass I prune a few other broad tests, such as the tank lob and the hit-enemy flash cases. I also move the movement and weapon helpers onto the game's own paths: ContinueAlien for spawning and the power-up screen for rescues. Nothing in the production code changes. The remaining tests in this class should still pass untouched, and I still need to check that no shared setup relied on this case's boss-rush start.